A device's holidays can only be loaded from a standalone holiday file whose root is a Database element, and nothing can write them back out. A project file is meant to carry a device's holidays alongside its memory image. For that, the holiday list needs to be written into, and read back from, any element of a larger XML document, in the same shape the holiday files use.

Today OpenXml loads the document and selects the /Database node, throwing FormatException if it is missing. It then walks every child element, reading Name and Type. Moveable holidays are built from an offset, and the others from a day and month. That parsing is locked to the top-level Database node, and the collection has no writer at all. A project file will nest holidays under its own element (probably a Holidays element beside Memory), so the root lookup gets in the way.

I will split the loop out into a static ReadXml(XmlNode parent) that reads any node's child elements, and have OpenXml call it on the Database root. The file format and the missing-root error stay as they are. Alongside it I add an instance WriteXml(XmlElement parent) that appends one Holiday element per entry. Each carries Type and Name. A HolidayMoveable also gets Offset, and any other holiday gets Day and Month. These are the attributes the reader consults. Element names are ignored on read because the reader selects "*", so "Holiday" is a safe choice. The project save code already calls WriteXml. A test should round-trip a collection with both a fixed and a moveable holiday through a project file and check that the names, types, offsets, days and months survive.